The shared core, utility and data namespaces, along with the event listener type, have moved from the PRIROLIO prefix to BSK: PRIROLIOCore, PRIROLIOUtil and PRIROLIOData become BSKCore, BSKUtil and BSKData, and PRIROLIOEventListener becomes BSKEventListener. The settings window still imports and calls the old names, so it no longer compiles against the renamed libraries. It needs to build again with its back, feedback and debug-entry behaviour unchanged.

This settings view imports PRIROLIOCore, PRIROLIOUtil and PRIROLIOData. It closes itself in BackClick through the fully qualified PRIROLIOUtil.WindowUtil.CloseWindow. It wires the FeedBackItem object and the DebugBlock to click handlers by fetching a PRIROLIOEventListener component. With the libraries now under BSK names, those usings and references no longer resolve. Other windows, such as the debug user-type view and HomeView, are being moved to BSKCore, BSKUtil, BSKData and BSKEventListener in the same pass. This file has to follow the same pattern.

A type alias or a shim namespace keeping the old names alive would be possible, but that would split the codebase across two vocabularies. The other files clearly take the direct rename. So I swap the three usings, the qualified WindowUtil call, and both GetComponent<BSKEventListener> lookups. Anything else that still says PRIROLIO stays as it is here: the PRIROLIO.Scripts namespaces and the PRIROLIOSdkUtil import.

There are no behaviour edge cases. The debug gate on has_debug_function and the ShowPopUpWindow("HomeDebugView") call stay exactly as they are. I still need to search the rest of the project and the prefabs for leftover PRIROLIOEventListener references. If the component was renamed, serialized references might need checking. A compile check, plus a quick test that back, feedback and the debug block still respond in the settings screen, covers this.